The Slider control's private fields have names that mislead anyone reading the code. The field holding the track's border color is called as if it were a background color. The thumb's border color is named as if it were some "original" color. The drag state is described as "the last position the mouse pointer was at", but it really holds where inside the thumb the pointer grabbed it. Please give these fields names and doc comments that match what they hold, so the painting and dragging code is easier to follow and safer to change. Public behaviour and the public API must stay exactly the same.

Three private fields in Slider have names that contradict their use. `backcolor` is documented as the "Border color of the track". The public BorderColor setter and getter write and read it. In painting it is passed as the border argument to DrawBorderedRectangle over ClientRectangle, and as the color for DrawThumbPath over ClientRectangle in the ellipse case. It is never a background fill; that is `fillcolor`. `origcolor` is documented as the "Border color of the thumb pointer" and sits behind the public ThumbColor accessors. It is used as the border when the thumb rectangle or thumb path is drawn. "orig" suggests a saved or restore-to color, and it is neither.

`last` is the worst. Its comment says it records the last position of the mouse pointer. In the mouse-down handler, though, it is set to `p.X - thumbrect.X` (or the Y equivalent for vertical orientation). The comment right there explains that this is where inside the thumb it was grabbed, so the same point stays under the pointer during a drag. In the move handler it is subtracted from the pointer position to get the left or top edge the drag asks for. So it is an offset relative to the thumb's edge, not a pointer position. Someone trusting the field's comment might "fix" the drag math by comparing it against the new pointer position and break the drag.

I'm renaming these to `trackBorderColor`, `thumbBorderColor` and `grabOffset`, and rewriting the comment on the offset to say what it measures. I'm not renaming the public methods. BorderColor and ThumbColor are what callers use, and the task says the API stays put. ThumbColor being the thumb's border color is itself a slightly odd name, but changing it would break users, so only the private side moves. I'm also leaving `fillcolor` and `thumbcolor` alone; their names already match their comments.

The work is a pure rename, so every reference has to move in step. That means the accessors, both orientation branches in mouse-down, both clamp branches and the fallthrough in the horizontal and vertical drag code, and the rectangle and ellipse paint paths. The inline comment in the horizontal drag branch mentions `p.X - last` by name, so it needs updating too, or it will point at a field that no longer exists. The initial value of -1 on the offset and the Color.Black defaults on both border colors stay as they are. I'll search the rest of the class for any remaining use of the old names, for example a mouse-up handler that resets the offset or a Dispose path. The compiler will catch any missed identifier, but not a missed comment.

One edge worth keeping in mind is the -1 sentinel. If any code compares the offset against -1 to decide whether a drag is active, that check has to carry over exactly under the new name. It should not be reinterpreted, because -1 is now a plausible-looking "offset" value; I'll probably check that spot before finishing.

Because behaviour should not change, testing means comparing before and after. Setting and reading BorderColor and ThumbColor should round-trip the same values. Rendering a slider in both ProgressMarker modes should give the same pixels. A drag that starts partway into the thumb, in both orientations, should keep the grabbed point under the pointer and clamp at both ends exactly as before.